The DTM library does not build because the V2 device-family functions class, MetV2Functions, is declared in several source files as separate full classes. We want it to compile as a single class so the AB/FB post-edit and preset handlers work again.

Right now this file declares MetV2Functions as a plain public class deriving from MetScanPrMethods. Several other files declare the same class in the same namespace the same way. C# treats these as duplicate type definitions, so the build fails. The code is clearly meant to be one class split by concern: display-view presets here, assistants, unit lists and I/O lists elsewhere. So I'll mark every declaration partial instead of merging them into one large file or renaming them. Each part keeps the same base class, and the compiler requires every part to say partial, so no declaration can be skipped.

This file also imports the Runtime.Ddd and Runtime.EnvironmentSpecificFunctions namespaces. The handlers here probably need only Runtime.Variables, so I'll drop those two imports and keep that one. I still need to confirm that no type from them is used. Once everything compiles, a test should check that the display-view preset runs on the combined MetV2Functions instance alongside methods from the other parts.